The invoice and order printing code no longer builds. It still refers to an old form of the price-agreement type on client agreements, and after recent reference changes the name `Image` has become ambiguous. Printing should compile again and keep its rule: agreements with a special price, or priced on anything other than base price, show no discount percentage.

Where the printing code handles a client or category agreement, it compares `TypePrix` against `EntentePrixClient.EntenteClient.eTypeDePrix.prixBase`. The price-type enum now sits directly on `EntentePrixClient` as `TypeDePrix`. The pricing helper and the mobile model are moving off their own old spellings (`aucun`, `TypePrix.Escompte`) onto `TypeDePrix.na`, so `na` is the value that means "no alternate price level". I'll compare against `na` in both the client branch and the category branch. I won't map to a specific price level, because the intent is "anything but base price". A client agreement with `PrixSpecial` set still skips the percentage whatever its type. Only `na` agreements with an `Escompte` go on to the `ValiderSiRabaisClientAppliquer` check.

`Image` is now ambiguous here and in many printing files, probably because a referenced namespace also defines an `Image`. I'll add a `System.Drawing.Image` alias so existing uses keep resolving to GDI+ images. A test should pin down three cases on a printout: an `na` agreement with a discount shows the percentage, a prix1–prix3 agreement does not, and a special price does not.